The generated wrappers for the flatbuffer room indicator type no longer compile. Every native call in them passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the interop layer now expects that slot as an out argument. That breaks the ContentType getter, the generic Content accessor, the ContentAs accessors and the static EndIndicator. The same pattern is in other generated types, such as ServerContent and GameMessage. The wrappers need to build against the current runtime binding again. Behaviour must not change: a native exception still has to surface as a managed exception.

Each wrapper here follows the same steps. It calls Il2CppObjectBaseToPtrNotNull on this, declares a local IntPtr exception set to default, and builds an argument array, or passes null where the method takes no arguments. It then calls il2cpp_runtime_invoke with a method-info pointer and the instance. The last argument is the exception local passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary inspects the local, and only then is the returned pointer wrapped or unboxed. Instance members on this value type pass the unboxed data pointer as the instance. EndIndicator is static and passes IntPtr.Zero.

The calls fail to build because the exception parameter of il2cpp_runtime_invoke is probably now declared out rather than ref. The matching call sites in ServerContent and GameMessage switch from ref to out in the same way, which points to a change in the binding's signature, not in any one wrapper. C# will not accept a ref argument where an out parameter is expected, so every call site has to change its modifier.

I could add a second overload that takes ref and forwards to the out version. That would keep every generated file untouched, but it leaves two entry points for the same native function, and the ref one would exist only to carry an old calling style. Changing the call sites to out is mechanical. It matches what the other generated types already do, and it leaves a single signature. So in this file I change only the modifier, in each of the six invoke calls: get_ContentType, the generic Content, ContentAsUserStatusIndicator, ContentAsActionIndicator, ContentAsUserGrabIndicator and EndIndicator.

With out, the compiler no longer requires the local to be initialised before the call, but I keep the `exception = default` initialisation as it is. It costs nothing, and it keeps the value well defined. That matters if the native side ever leaves the slot unwritten on success, though whether the marshaller or il2cpp clears it still needs a look. RaiseExceptionIfNecessary must still run before intPtr1 is used, because when an exception was raised the returned pointer is not a valid result. The order stays as it is. The generic Content call still goes through MethodInfoStoreGeneric_Content_Public_Nullable_1_TTable_0<TTable>.Pointer and keeps the per-TTable handle. The enum getter keeps unboxing the result and reading it directly as AnyIndicatorContent. None of that changes.

Beyond this file, every other generated type that calls il2cpp_runtime_invoke with a ref exception needs the same edit, or the project still will not compile. ServerContent and GameMessage are among them. A project-wide search for the ref form of that call is the way to find the rest. Any hand-written code that calls the function directly needs the same treatment.

A test should first confirm that the project builds. At runtime, a wrapper call that succeeds, such as reading ContentType on a valid indicator, should return the expected enum without raising. A call that makes the native side throw should still come out as a managed exception through RaiseExceptionIfNecessary. That shows the out slot is actually written and read back. EndIndicator is worth one check of its own, since it is static and takes IntPtr.Zero as the instance.